In the endless level, later waves sometimes send fewer enemies of a kind than their items call for. It shows most in the harder modes, where each wave has more items and the enemy pool is asked for more of one kind. Every endless wave, the first included, should send the full quantity of each item. The pool's room per enemy type needs to cover this, and the file's explanatory comment should match how the pool really behaves.

Right now PoolRoom gives ScoutShip, LightAttack and Assassin a room of 10 and IonFrigate a room of 5. The header comment assumes the pool makes an enemy on request, up to that room. The pool really counts every enemy it hands out, reused ones included. Once a type's count reaches its room, it only reuses enemies it has already made. Over a few waves the count climbs to the room, and if the earlier enemies are still alive, the next wave comes up short. I am leaving the pool's counting alone and raising the rooms here, because the rooms are what this file controls. I still need to confirm in EnemyPoolController that it behaves this way.

A room over 10 gets 10 made ahead, one each tenth of a second of game time, and the rest on demand. The first wave is sent while the wave screen holds the game, before anything is made ahead. So the on-demand part must cover the most one item can send. That is a quantity under performanceRating / base rating / 1.3: 8 for a base rating of 8, and 4 for 15, which is probably IonFrigate's base rating. So the rooms become 10 + 8, and 10 + 4 for IonFrigate. After the first wave, the 10 made ahead cover any wave. The test should run three insane waves, fight each one for a while so the pool's count grows, and assert that every item sends its full quantity.